The organizer does not reconnect reliably after the synchronizer service goes away. It reacts to the wrong lifecycle moment, and when the new proxy arrives its callback does not run on the UI thread. The organizer should resubscribe once the service has fully gone away, with the reconnection callback landing safely on the view's thread.

Right now the receiver registers OnSynchronizerPostDisposed against EventSenderEvent.Disposed, yet the handler's name and its comment describe work that belongs after disposal has finished: close every receiver and ask for a new proxy. Reacting at Disposed probably means requesting a replacement while the old sender is still tearing down. Switching the registration to EventSenderEvent.PostDisposed makes the handler fire at the moment its name promises. The reconnection loop stays the same: OnSynchronizer subscribes again, and so it repeats after each disposal.

The second problem is threading. Client.GetObject is called with only the type and the OnSynchronizer callback, so the callback probably runs on a remoting thread, and OnSynchronizer goes on to add handlers that touch UI state. An overload takes a Control, so I pass Controller.View cast to System.Windows.Forms.Control to marshal the callback onto the UI thread. I still need to check that Controller.View really is a Control there, or the cast throws. A test should dispose the service, then confirm the resubscription happens once, after disposal, and on the view's thread.